The persistent-data actions no longer take the `Local` and `Global` storage kinds. Call sites in the uScript graphs have to choose between `Temporary` and `Persistent` instead. This generated graph script still passes the old values. Its "Settings" string reads use `Local`, and its "Default" boolean writes (the rate flag keyed by `local_RateVKey`, and the one keyed by `local_44`) use `Global`. Until these call sites name a storage kind that exists, the script won't build against the updated `PersistentData` API. Each choice also decides whether the value survives beyond the current run.

The script holds five places that build a `PersistentData.DataType` local and pass it to an action's `In` call. Three are `uScriptAct_GetPersistentDataString` reads: nodes 11, 12 and 43. Each reads from the "Settings" section with an empty default, and each currently passes `DataType.Local`. The other two are `uScriptAct_SetPersistentDataBool` writes, nodes 17 and 45. They write `true` into the "Default" section, one under `local_RateVKey_System_String` and one under `local_44_System_String`, and both currently pass `DataType.Global`. Nothing else in these relays depends on the enum. The keys, sections, defaults and output wiring all stay as they are.

The need comes from the storage kinds themselves. `PersistentData.DataType` now exposes `Temporary` and `Persistent` instead of `Local` and `Global`, so any generated file naming the old members stops compiling. This file is one of several. `ModelCounter`, `RetryHandler`, a gift and timer graph, and others are being brought over at the same time.

I can't treat this as a blind rename. The other call sites show that `Local` does not always become `Temporary` and `Global` does not always become `Persistent`. In `RetryHandler`, some `Local` reads become `Persistent`, and one `Global` read becomes `Temporary`. The gift and timer graph moves its `Local` time and index values to `Persistent`. So each site needs a decision about whether the value should outlive the session.

For this file I am keeping the straightforward correspondence. The two boolean writes are flags set once, probably recording that the user has already rated or has dismissed a prompt. That only makes sense if the flag survives restarts, so they get `Persistent`. The three "Settings" string reads were `Local` and become `Temporary`. Whatever writes those keys should probably use the same kind, otherwise the reads fall back to their empty default, and I still need to confirm that in the code that writes them. I am changing only the enum initialisers and leaving the surrounding generated structure alone. Hand-editing more than that invites drift from the graph the code is generated from. The graph asset itself probably stores these values too, so it also needs a look, or the next regeneration will reintroduce `Local` and `Global`.

Edge cases to watch follow from the mapping. If the `local_RateVKey` flag was previously stored under `Global` and the underlying store changed meaning, users who already set it might not see it under `Persistent`. Whether older saved data carries over is a question for the `PersistentData` implementation, not this script. The reads all have an empty default, so a mismatch in storage kind shows up as an empty string rather than an error. That makes it easy to miss.

A test should check three things. First, the script compiles against the new enum. Second, a value set by nodes 17 and 45 is still readable after the persistent store is reloaded. Third, the three "Settings" lookups return the value written by their counterpart writer rather than the empty default. It should also pin down that the section names "Settings" and "Default" and the key sources are unchanged, so the storage-kind switch is the only behavioural difference.